The buy-order window with the arms order panel is out of step with the other order forms. Its remembered-PIN check names a state that probably differs from what Program.PINState holds, and it submits on the "All" function key. It should tick Save PIN on a remembered login and submit on the Buy command, as Form009 does.

On load, this form ticks optSavePIN when Program.PINState equals EnumPINState.PIN_STAT_REMEMBER. Its menu handler calls orderBuyArms1.BtnAddOrderRGBuyClick when the sender's tag matches (int)EnumFormFuncKey.All. The sibling forms compare against several different names for the same idea: EnumPINState.PIN_STAT_REMEMBER, ConfigSettings.EnumPINState.Save and EnumPinState.Save. These probably do not all line up with the type Program.PINState really has. I'm putting every form on Program.ePINState.eStLogin, and Form009 already uses it. Ticking the box still raises CheckedChanged, which copies the flag into the order control, so nothing else needs to change there.

For the shortcut, Form009's MenuItemClick treats tag 9 as Buy. Tying this form to the same number is better than keeping a general "All" key that other handlers may also catch. The "All" key will no longer submit here, and I should update the comment to say so. A test should check three things. With PINState set to eStLogin, the box is ticked and the flag reaches orderBuyArms1. Tag 9 calls BtnAddOrderRGBuyClick. Any other tag does not.